Every bubble pressed in order is meant to earn the round's points split across its bubbles, rounded up. Right now the share is truncated, so players get slightly fewer points than intended whenever the round's points do not divide evenly by the bubble count. This should be fixed.

In the game manager, pointsToAdd is divided by numberOfBubblesToSpawn before Mathf.CeilToInt is applied. If both operands are integers, the division already truncates, and CeilToInt has nothing left to round. With 15 points and 4 bubbles, for example, each bubble gives 3 instead of 4. The fix is to cast the divisor to float so the ceiling acts on the true quotient. The other way would be to drop CeilToInt and accept the truncation, but the call is clearly there to round up, so I follow that intent.

The Lab1Lev4Tests check builds its own expected per-bubble points with plain integer division over the lead-based tiers of 60, 45, 35 and 15. It has to change to a ceiling, so I add bubbles.Count - 1 before dividing and update the comment to say "rounded up". The test should cover a tier and bubble count that do not divide evenly, because that is the only case where the two methods give different results. Evenly divisible cases stay the same.